In the sales-sending routine, the local variable that holds the authority's XML reply to the NFe authorization request is named `foo`. That name says nothing about what the variable holds. The same value is logged, stored on the sale, saved, rewritten from the receipt-query root to the authorization-return root, parsed, and finally handed to the caller when parsing fails. Anyone tracing a rejected or failed sale has to work out what `foo` is each time. The variable should carry a name that describes its content. Behavior must stay exactly the same.

Right now the method sends the sale with `NFeAutorizacao` in synchronous mode and takes `RetornoCompletoStr` from the `RetornoBasico` it gets back. It stores that string in a local named `foo`. The string is then written to the log, assigned to `venda.xmlRetorno`, and saved through `SalvarXmlRetorno`. Inside the inner try block, "retConsReciNFe" is replaced with "retEnviNFe", the result is reassigned to `venda.xmlRetorno`, and it is parsed into `RetornoEnvioNfe`. If the inner block throws, the catch logs the error and passes the same local to `retorno.AtualizarRetornoExcecao`. Since the local is reassigned after the replace, the caller gets the rewritten string if the failure comes after the replace, and the original one if the replace itself fails. The only problem here is readability. A placeholder name hides the fact that this is the authority's raw reply.

I'm renaming it to `xmlRetorno`, which matches the property `venda.xmlRetorno` it keeps being copied into. The rename covers all of its uses: the declaration, the log call, both assignments to the sale, the replace, the parse, and the argument in the catch. The name stays local to the method and doesn't collide with the property, because the property is always reached through `venda`.

I considered splitting the value into two locals, one for the raw reply and one for the rewritten one. That would change which value the catch sees, so I'm not doing it. The comment says the caller sees "the raw authority reply", but when parsing fails it sees the renamed-root version. I'm leaving that as it is rather than changing behavior inside a rename. No other file changes. A test could pin down that a mocked reply with a retConsReciNFe root is logged, saved and parsed as before, and that a parse failure still passes the same string to `AtualizarRetornoExcecao`.